The tests for the menu jobs do not check what a player really sees. In the area select, only one area is checked for a download sign, so a wrong sign on the other areas would go unnoticed. The music and sound test switches the settings off and then starts a new run in the same session, without ever closing the game the way a player does. The exit test stops at the quit flag and does not check what quitting must do: save the settings and report the play time. I want the tests to cover these cases.

Job03 starts with Progress at 12. It checks that Area_2 and Area_3 are disabled and that Area_1 shows a progress mark and the active download sign. That covers only one area's sign. The example scene now gives every area a DownloadSprite, and its default sprite is LevelSign_Download. So the test should check more than one area. I am raising Progress to 22 so that two areas past the first are open. The disabled list moves to Area_3 and Area_4. Area_2 is now the latest area and should carry the progress mark and ActiveLevelSign_Download. Area_1 is open but not the latest, so it should keep the plain LevelSign_Download. Area_0 should have no DownloadSprite line in `show` at all. My guess is that the first area comes with the game and hides its sign, but I still need to check how `show` leaves it out.

Job05 turns the music and sound off with host.Run and then calls Play.Start on the same data folder. That checks nothing about persistence. Nothing in that path closes the game, so the test cannot tell whether the prefs were written because the game saved them or only because they still sit in memory. The example program now closes the game when its input runs out, the same way a player closing the app would. So I want the test to drive the real entry point instead. I will put the clicks on Console.In, run Program.Main with the data folder, and let the end of input close the game. Only after that do I check PlayerPrefs and start a fresh run that should show "[x] MusicBtn". I begin the input with a short wait, because the menu may need a moment to build before the clicks land. The program echoes every line, so I wrap the call in MenuPlay.Capture to keep the test output clean. In the finally block I must restore Console.In, next to the existing step that turns music and sound back on, or later tests would read from a used-up reader.

Job06 checks only host.Quit after OnClickingExitGame. Quitting should also save the settings and send the play time to analytics. So I toggle the music off just before Escape and the exit click, capture the output, and then check three things. Quit is set. IsMusicOn is 0. The output contains "[analytics] variable PlayTime". The test also has to start the music on, which means using MenuPlay.StartWith with IsMusicOn set to 1. I pass handheld: true, because the Escape key that opens the exit window is probably a handheld behaviour, and the plain Play.Start may not give me that.

After the test the host is in a quit state and the music is off. The finally block therefore starts a new game with Play.Start and turns the music back on, so later tests do not inherit either. The first part of Job06 stays as it is: the window flags are cleared, Escape opens ExitWindow, and OnClickingHideExitWindow hides it again.

Some changes outside this file go along with this. The scene builder now adds the DownloadSprite with its default name. The program closes the game at the end of its input. The helper that aims at traps now uses a shared drag computation. The region boot test no longer expects the version 27 expansion file to be kept or to make region 1 available. Those are handled in their own files. Here I only need to make sure the three jobs test the real behaviour.

Taken together, the tests should pin down four things. Every open area other than the first has a download sign, and only the latest area's sign is active. Settings changed in one run survive a real close and show up again in the next run. Quitting from the exit window saves the settings and reports PlayTime. None of these tests should leave the console input or the music off for the tests that run after them.